The chaos match screen, reached from the lobby's chaos button, does not show the chaos ranking. The players are fetched by points, but no ranker rows appear on screen. Players should see who is ranked and with how many points. When they have no tickets left, pressing start should offer a ticket for ruby, and the count should update. The existing test checks only the manager's data and opens the ticket popup directly. It should instead cover what a player actually does, starting from the lobby.

Right now CChildChaosMatchUI asks ChaosRankManager only for the chaos info when it opens. Its ResetPvpRank just calls ResetDisplay, so nothing fills the rank grid even though the manager can return the ranking through GetPvpRank. The ranking is loaded only if someone calls Init on the manager, and the test does that by hand. The test then reads the manager's dictionary and opens CChildChaosTicketUI directly through Open. As a result it passes while the screen shows no ranker at all.

I'll have the match UI call Init next to RequestChaosInfo, so the manager fetches the ranking and hands it back to ResetPvpRank. ResetPvpRank then clears the chaos_rank_grid reuse grid and adds one cell per rank, counting up from rank 1 for as long as the dictionary has the next key. The ranks are 1-based but the cells are 0-based, which is an easy off-by-one to get wrong. Cells that already exist in the grid but have no dynamic UI registered get it added and indexed, so their labels can be drawn. Then all cell data is refreshed, so each row redraws as ranker details arrive. Rebuilding the whole grid each time, rather than patching single rows, keeps repeated callbacks simple.

The test should go through the lobby. It sets iTotalMaxStage to 1000 so chaos is open, sets the rival's points to 5000 and our ticket count to zero under Server.Lock, and clicks Btt_chaos. It then waits until "Top" sits in the first name_chaos_ranker cell and iPvpKey is set, and checks that the point label reads "5,000". Pressing Btt_PvP_start_chaos with zero tickets should bring up the charge popup. Buying one there should give an iPvpCount of 1, a label of "1/5", and the same iUseCash on client and server.